The clinical pathway service address is looked up under a misspelled key ("Extanded" instead of "Extended"). A configuration entry spelled like the property name, NorbeLio_IHDExtended_IHDClinicalPathway_ClinicalPathwayService, gives an empty address. That entry should be honoured, and existing files with the old spelling should keep working.

In the branch that reads from the external file, the NorbeLio_IHDExtended_IHDClinicalPathway_ClinicalPathwayService getter calls GetValue with the "Extanded" spelling. The comment next to it admits this, so an entry named after the property is never found and the getter returns an empty string. I shouldn't just rename the key, because any deployed configuration that already uses "Extanded" would then lose its address. So I'll read the correctly spelled key first. If that gives null or an empty string, I'll fall back to the old spelling. One edge case is an entry spelled correctly but left blank while the old entry has a value: the old value wins. That seems reasonable, since an empty address is useless anyway. I'll also replace the comment.

For tests, I want one that builds CIHDConfigSettings from the application's own configuration file path and asserts the expected localhost pathway endpoint. The test project's config probably needs the correctly spelled key for that, so I still need to check it. A case for the fallback spelling would also be worth pinning down.